Disassembly orders record nothing in the WMS event log when a disassembly is confirmed or cancelled, unlike assembly orders, which log their confirm and cancel. Anyone tracing a disassembly order, or any downstream consumer of WMS events, cannot see these two steps. The disassembly service should log both events, "拆卸确认" and "拆卸取消", with the order as it stands at that moment.

The disassembly service has a sending path for OMS finish details, but no WMS event log for the confirm or cancel of the order. AssemblyService already logs its assembly confirm and cancel: it serializes the order as it is now and writes the log on a background task. I follow the same pattern here, so both order types produce matching records. Each of the two events gets a thin method with its localized event code, and both call one shared helper, so the serialization and task logic live in one place. Where exactly these methods are called from in the confirm and cancel flows still needs a check.

The key point is the background task. The login user, the session id and the serialized DisassemblyOrderEditDTO mapped from _disassemblyOrder must all be read on the calling thread, before ScopedTask.Run starts. The user context may not carry over to the task, and the order could change after the call returns. The warehouse comes from the task's own container through GetWh. A test should check that the logged data is a snapshot of the order at call time, and that both the user and session id are present in the log entry.